When saving a new payment line fails during insert, the view model still treats the line as saved because its key is already set. A later save then takes the update path for a row that was never written. The key should only mark the line as existing once the insert actually succeeds.

In the new-line branch, the code assigns a fresh GUID straight to the KeyValue property. It then pushes that value into DataEntity via SetPrimaryKeyValue, adds it with ParentIDValue to dictionValue, and calls _bizLogic.InsertData. If InsertData throws, KeyValue already holds the GUID. Since the branch choice between insert and update probably depends on whether KeyValue is set, a retry would go to the update branch and try to update a row that doesn't exist.

I'll generate the GUID into a local, use that for the entity and the dictionary, and assign KeyValue only after InsertData returns. DataEntity still gets the key before the insert, because the existing comment says the copy raised afterward must carry it. A failed insert does leave that entity key set, and I should check whether that matters elsewhere. A test should make InsertData throw and check that KeyValue is still empty, so the next save inserts again.